Scene fixtures for tests can set inspector fields on an object's components, but they cannot place the object itself. A test now needs the season arrow on the left of the episode selection screen at its real position, so that touching it lands on it and steps the season back. We need fixtures to be able to set Transform values such as localPosition, the same way they set component fields.

Right now the builder loops over each saved value and each declared type. For every type it looks up a public field with that name and sets it on the component. The Transform is never one of the declared types, and localPosition is a property, not a field. So Set("localPosition", …) would be ignored without any error, and both season arrows would sit at the origin. That probably makes touching the left arrow unreliable.

I'll build one list of components: the declared types fetched with GetComponent, plus go.transform. For each value, a field on a component's runtime type wins, and a property is the fallback. Adding a special case just for position would be narrower. A general property fallback also covers rotation, scale and component properties. One edge case: a name can match on more than one component, and then each match gets set, as the loop did before. The value has to be the right type, here a Vector3. The season arrow fixture gets a left offset. The test should touch seasonArrowLeft after going right, and check that seasonIdx drops from 2 to 1 before the event button resets it to 0.